The grid's export button writes a legacy .xls workbook, but users expect a modern .xlsx file that current spreadsheet tools open without complaint. Separately, the query's loading form stays on screen if the query throws, which leaves the window looking stuck.

The export handler calls ExportToXls on yCBXJBXX_GridControl with the dialog's file name, so the output is the old binary format. The test that reads the export back opens it with HSSFWorkbook from NPOI's HSSF namespace, checks that sheet 0 has LastRowNum 0, and checks the header row of the eight visible columns. Switching the grid to ExportToXlsx is the obvious fix. The test then has to read with XSSFWorkbook, because HSSF cannot parse an OOXML package. The header and row assertions should stay the same, since only the container format changes. The save dialog's filter and default extension probably still say .xls, so that needs a look.

In ddBtn_查询_Click, loadingForm.Show runs first and Hide only runs at the end. Any exception from the query or from the row-numbering loop skips Hide. I wrap the body in try/finally so Hide always runs. I don't catch and swallow the error, so the failure still surfaces to the user.